IsWorldOpen works out a scene's region number with its own string parsing, separate from how the rest of the project reads region and level from scene names. The two can disagree. World checks should read scene names exactly as the project does everywhere else.

Right now IsWorldOpen skips past RegionLoader.regionPrefix, takes the digits that follow, and parses them with int.TryParse. If the name doesn't start with the prefix, or the number doesn't parse, it returns true, treating the scene as outside any gated world. This is a second, hand-rolled copy of scene-name parsing, and it only uses LINQ for that. I'd rather call Identifier.ExtractRegionAndLevel, which the project already uses to read region and level. Then any change to the naming scheme reaches this check too. Once the manual parsing is gone, the System.Linq import is no longer needed.

The helper gives no success flag, so I'm relying on a negative region meaning "not a region scene". I still need to check that it really returns a negative region for non-prefixed names and for a prefix with no digits, because the old code returned true in both cases. The level output stays unused here. A test should cover three cases: a non-region scene returns true, a prefix-only name returns true, and a valid region scene still goes to the world given by PlayerProfile.GetWorldOfRegion.